The world test for passing a red light places the bus by setting only its position and then clicking Respawn. It never sets a heading, so the bus's facing depends on whatever state it was left in. The career tests already place the bus with an explicit position and heading, but that logic is private to them. Both tests should place the bus the same, reliable way.

Right now the world test writes Bus1's position to (0, 0, 40) and clicks Respawn inside the same Do call as the throttle steps. It leaves the rotation alone, so the "Passed on Red" check quietly depends on the bus already pointing along +z. CareerTests has a private static PlaceBus that sets both position and euler heading before clicking Respawn, which is the "at rest, as a respawn there would" setup I want. I could copy it into WorldTests, but that would leave two copies to drift apart. Instead I'll move it onto the shared Play helper as a public static method.

Play probably has no Bus field like CareerTests does, so the helper will look up "Bus1" through Host.Find. Both career call sites switch to Play.PlaceBus: the head-on crash at heading 180 and the red-light run at (0, 40, 0). The world test calls Play.PlaceBus(0, 40, 0), then drives separately with press Throttle, wait 2 and release Throttle. Its existing assertions should stay as they are, the "-25 Passed on Red" status and the arcade win text after waiting 180. They pin down that a bus placed facing heading 0 really drives through the red light.